When the application runs on Mono, the print preview's print button does not actually print. .NET's preview dialog has a tool strip, and our custom Print button there opens the print dialog first. Mono's dialog has a ToolBar instead, so that replacement never happens, and clicking its first button produces nothing. On Mono, the preview's print button should open the same print dialog and print the document, just as it does on .NET. Printing from the dialog should work reliably after the preview has been shown.

Right now the setup looks for a ToolStrip on printPrvDlg. If it finds one, it swaps item 0 for our own btnPrint, which is wired to ShowPrintDlg. If it finds none, which is Mono's case, nothing is done and Mono's own button 0 stays as it is. The comment calls that "kept", but on Mono that button prints nothing. So Mono users get no way to print from the preview.

I'll add an else branch. It finds the ToolBar among the dialog's controls and hooks its ButtonClick event. When the clicked button is tb.Buttons[0], it calls ShowPrintDlg. I don't try to replace the ToolBar button as we do on .NET. Hooking the existing click is less intrusive, and it doesn't depend on copying images from an ImageList. I use First() rather than FirstOrDefault(). If neither a ToolStrip nor a ToolBar exists, the preview's layout is not what I expect, and failing loudly is better than silently giving no print path. I'll also fix the indentation inside the if block and update the comment.

The second problem is in ShowPrintDlg. Mono's preview probably leaves its own preview controller assigned to the document. If so, a later printDocument.Print() would render into the preview again instead of going to the printer. Before printing, I'll set PrintController to a new StandardPrintController, next to the existing CurrentPageIndex reset. This should do no harm on .NET either. A test on Mono should check two things: clicking button 0 opens the print dialog, and confirming it sends the pages to the printer starting from page 0. On .NET, our replaced button should still behave as before.